The quick-connect history keeps twice as many hosts as the "maximum items" option allows, so a maximum of 10 keeps 20 entries. Users expect the setting to be the real cap. The history should keep at most that many recent hosts, newest first.

Right now the add path removes the host, inserts it at the front, and then removes entries from the end while the count exceeds QuickConnectMaxItem * 2. The doubling is deliberate: both the inline comment and the doc comment on the QuickConnect property in the options extension state it. It does not match what the option means to users. The fix is to compare the count against QuickConnectMaxItem directly. The trimming loop and its drop-from-the-end behaviour stay the same. I am not changing the option's value or how it is read. Halving a stored setting would be confusing, and lists that were saved longer will shrink on the next add anyway. If the option can be 0, the loop would empty the history, so that range still needs a look.

Both comments change so they no longer mention "twice". The existing test should be renamed. A good check is a maximum of 3 with a sequence that repeats a host and ends with a blank name, which is probably ignored. The result should then be exactly h6, h5, h2. This pins the cap at the option value, but it does not show that duplicates move to the front instead of adding a new entry, because the same hosts would survive the trim either way.